The load menu misbehaves with the save list. Clicking a row decides whether to deselect based on the focused row rather than the row actually clicked. So a click can clear the selection instead of selecting, or select instead of clearing. Opening the menu throws when Save/Save.xml does not exist yet, or when the file ends before its closing </Data> line. I want clicks to toggle the row that was clicked. A missing file should just show no saves, and a truncated file should list what it contains.

In the click handler, each visible row's rectangle is tested against the mouse. When one contains it, the code compares selected with focusIndexData + focusIndexOffset. That is the focused row, which hover usually places under the cursor but not always, for example when the keyboard moved focus. The comparison should use the loop index i plus focusIndexOffset, the absolute index of the clicked row. The same slip is probably in the pause menu's load and save screens, and I'll fix it the same way there.

The reading routine opens Save/Save.xml with a bare StreamReader and loops until a line equals "</Data>". With no file the constructor throws. If the file ends early, ReadLine returns null, which does not stop the loop, and the parsing inside hits null. I'll return early when the file doesn't exist, stop the loop on null, and skip the parse when the line is null. The records parsed before the end stay in the list. I'll also wrap the reader in a using declaration so it closes on every path; today it is never closed. The same changes probably belong in the other readers of this file.

The highlight check draws when selected falls within focusIndexOffset and focusIndexOffset + 10. I'll add an explicit selected != -1 so the no-selection case is plainly excluded. Tests should cover the menu opening with no save file and showing no entries. They should also cover a file holding "<Data>" and one record with no closing line, which should list that record without errors.